In the economy trigger's start-up checks, the two collider holders are named `c` and `c2`. Nothing in those names says which is the 3D `Collider` and which is the `Collider2D`. The variables are also reused part-way through to hold the Valid Collider's components, which makes the validation hard to follow and easy to get wrong when editing.

I want descriptive names that make the dimension obvious, matching the naming being adopted in the other trigger scripts. Behaviour must not change: the same validation, the same log messages, and the same disabling.

In `Start`, the component fetches `GetComponent<Collider>()` into `c` and `GetComponent<Collider2D>()` into `c2`. When `relayOnActivate` is false, it uses whichever one `configureFor2D` selects. If that collider is null, it logs an error and aborts. If it is not a trigger, it looks at `GetComponents` to see whether more colliders exist. Later, when `validCollider` is set, whichever of the same two variables `configureFor2D` selects is overwritten with that object's component. They then drive the warning that clears `validCollider`, so the callbacks accept any capsule collider or character controller in 3D, or any `Collider2D` in 2D. The cryptic names are the problem: a reader has to trace declarations to know `c` is 3D, and the later reassignment silently changes what the variable means.

I'll rename `c` to `collider3D` and `c2` to `collider2D` everywhere in `Start`. That covers the declarations, the null and `isTrigger` checks in both branches, the reassignment from `validCollider`, and the two conditions guarding the warnings. The event and script trigger components are getting the same renames, so the three scripts read alike.

I considered splitting the reused variables, keeping separate locals for this object's colliders and the Valid Collider's. That would change the structure of the method, and the other scripts keep the reuse, so I'm keeping this a pure rename. The existing comments already explain the reassignment, and the first-collider limitation is documented in place rather than touched here. One thing still needs a look: a local named `collider2D` may sit alongside an inherited member of a similar name from Unity's component API. A local should simply take precedence inside the method, but I'll confirm it compiles cleanly without warnings in the project's Unity version.

Since nothing but identifiers changes, behaviour is identical, and a test should pin exactly that. It should cover these cases:
- A 3D setup with no collider disables the component with the same error.
- A 2D setup with a non-trigger sole `Collider2D` hits the same branch.
- A `validCollider` lacking the matching component gets cleared with the warning.
- A properly configured trigger passes without messages.

I'll also make sure no stray `c` or `c2` reference remains, which the compiler will catch anyway.